The race-finish GUI script compares its flags against a local variable named `True` in both `Update` and `OnGUI`. This is noisy and easy to misread. The checks should read the booleans directly, with exactly the same behaviour, in line with the same tidy-up happening in related scripts.

Today `Update` copies `thisobject.hasfinished` into `hasfinished`. Before that it declares `bool True = true`, and it tests `hasfinished==True` before setting `guienabled` and running the rest of the finish logic. `OnGUI` does the same with `guienabled==True` after setting colour, font and font size. Comparing a bool to a local that always holds true is the same as testing the bool itself. The extra local, and its comment about being a value compared against, only add clutter, and the name `True` reads like a language literal. So the fix is to test `hasfinished` and `guienabled` directly and drop both locals and their comments.

No edge cases change. The flags are plain bools, so the branches run under exactly the same conditions as before. The comment about the flag keeping a countdown coroutine from restarting still holds, because that logic sits inside the branch and is untouched. A quick check is enough: once the lap object reports finished, the GUI still appears and the finish logic still runs. The related scripts that get the same tidy-up need the same check.